Several code comments in the dynamic-context layer cite internal tracker numbers like "FeatureEngine#384", "#389" and "#391" instead of standing on their own. To a reader, these references are noise, and they will rot once the tracker moves or closes. Strip them so each comment explains the behaviour by itself, with no change to what the code does.

The committed-feature ledger's class summary starts with "(FeatureEngine#384)" right after its title. Two other comments also end with issue tags: the one above ReopenPlanStepsBackedBy about a removed mutation leaving no feature for exit-verification, and the one about the removed feature's confirmation no longer being evidence for the targeted part. Each of these comments already says why the behaviour exists, for example a stale receipt re-asserting a plan step against a deleted artifact, or a later read treating a retired mutation as the current verification basis. So the tags add no information. I drop them and keep the sentences whole. Where a tag sat alone on a wrapped line, I join the line back into the sentence before it. The CloseDocumentInput summary has the same kind of "(FeatureEngine#391)" tag, so I clean it in the same sweep.

I don't reword anything beyond removing the tags, so the explanations stay intact. Other files probably carry similar references, so I'll search the project for "FeatureEngine#" to catch the rest. Only comments change, so there is no behaviour for a test to pin down. A clean build is enough to confirm that.